The using directives in this Input v2 worker file have drifted. Many of them import namespaces the file no longer uses, such as controller, fixture queue, preset, executor worker, port, element and GUI transport namespaces. This clutters the header, hides the file's real dependencies and produces unused-import warnings. The header should list only the namespaces the file actually needs, and the behaviour must stay exactly the same.

Right now the file pulls in a long tail of namespaces. These include Kernel.Controller, FixtureQueue, InputWorker, the FudderShape, FudderFlow and Dimmer presets, Kernel.Fixture, the Presets IDs, References and EffectSpeedTime namespaces, the v2 ExecutorWorker, Ports and Elements namespaces, a static import of GraphNodeConstants, Executor.Values and LumosLIB.Kernel.GUITransport. As far as I can tell, the worker code only relies on logging, Executor, Project, Tools, I18n, the LINQ and collection namespaces, SceneList, LumosLIB.Kernel, Naming and InputClass. I am doing the same tidy-up in the sibling worker files, and some of the types they use are also being given their own files.

This is purely about directives, so deleting each unused one is the right approach. Global usings or aliases would hide the problem instead of fixing it. The risk is a name that silently depends on one of the removed imports. The static GraphNodeConstants import is the most likely case, because an unqualified constant from it would fail to resolve. An extension method from a removed namespace is another. The compiler is the real test here: the project has to build with no new errors, and the existing worker tests must behave the same. I still need to check the rest of the file for any of these hidden dependencies before I drop each import.